Two places in the JSON helpers deserialize into an ExpandoObject and then add a redundant "as dynamic" cast before assigning to a dynamic variable. This is part of a wider cleanup of needless casts, ternaries and vague names across the bridge core. The code should read plainly and behave exactly as it does now.

Both helpers call JsonConvert.DeserializeObject<ExpandoObject> with settings that carry the ExpandoObjectConverter and StringEnumConverter. They then append "as dynamic" before assigning to a variable already typed dynamic?. The cast does nothing. Assigning an ExpandoObject to a dynamic local already defers member binding, so access like deserializedObject.value[0] resolves at runtime either way. A null result stays null, because "as dynamic" on null gives null. The first helper's null check and the second helper's building of a List<object?> therefore behave the same after the cast is dropped.

I could instead make the local an ExpandoObject? and cast at the point of use. That would make the indexing noisier and would break the existing comment, which relies on the dynamic "value" member being indexable. Dropping only the cast is the smallest change. Sibling cleanups in the same area do similar work: simplifying IsConnected, inlining the skip flag, and renaming buffers and streams. No test needs new expectations. Existing tests that read value[0] should keep passing, and it is worth pinning down the case where deserialization returns null.